On the 480.30 informative return, the two income types that are not subject to withholding, payments for services rendered outside Puerto Rico and other payments not subject to withholding, show their paid amount repeated as withheld tax. The withheld amount for these two types should be zero, so the form reports correct figures.

In the mapping that builds the 480.30 form, each income category is a TypeOfIncome made from the amount, the withheld amount and a third value that is 0.0m everywhere in this block. Rents, PublicShows and Others take their withheld amount from the matching "Wh" field on reducerResult. PaymentsForServicesRenderedOutsideOfPuertoRico and OtherPaymentsNotSubjectWithholding, however, pass the same amount field twice. That puts the whole payment into the withholding column, which overstates tax withheld for these two lines and for any total built on it.

These categories are by definition not subject to withholding, so I will pass 0.0m as their withheld amount and leave the amount argument as it is. I could add "Wh" fields to reducerResult instead, but they would always be zero, so a literal is simpler and states the rule directly. A test should map a reducer result with non-zero values in these two fields. It should check that each amount carries through and that each withheld value is 0.0m. It should also confirm that the neighbouring categories still map their Wh fields unchanged.